Facebook app events misreport store activity. A purchase event is tied to items being granted rather than to real-money payments, so restoring purchases can log purchases that never happened. Spent gems are also logged as a negative amount. Analytics should record exactly one purchase per payment, at the paid item's price, and spending as a positive amount.

HemanFBAppEventHandler logs purchases from ActionController.OnStorePurchased. That event fires whenever a store item is granted, so it cannot tell a payment apart from a restore. A restore can grant several missing items, and any item that gets granted also counts, so we report revenue that was never paid. I could try to filter inside the handler, but it lacks the context to know whether a grant came from a payment. The better fix is a separate OnStorePaid event raised in the payment path. It fires once, after GrantStoreItem and ConfirmPurchase, with the paid item's id. OnStorePurchased stays as it is for whatever else uses it. Separately, HandleOnPremiumCurrencyIncreased passes the negative amount straight to LogSpentCreditsEvent. It should pass -amount.

For tests, the restore test should pay for a pricier item (23) and a cheap one (3), then restore twice. It must check that bought contains only 21 and 23 and that FB.Calls holds exactly one LogPurchase per payment at 9.99 and 0.99 USD, with nothing from the restores. The boot test's expected SpentCredits value changes from -5 to 5.